Data sources need calculated columns. A column's value in each row should be computable from a VB expression over the other fields of the same row, for example a Total built from Price and Qty. Checks should be able to use these values like ordinary columns. Today a schema can only hold columns read from the data files, so derived values cannot be checked. Checkers that look names up on a data source should also keep working consistently after the accessor renames.

GeneralChecker now reads a named value in the current row by calling ds.Item(name). If that returns Nothing, it falls back to ds.Column(name).Item(CurrentRow). Current reads Column.Item(...). With calculated columns in the mix, the generic Item accessors are ambiguous. Expression columns get looked up by name through ds.Expression. Every column's per-row value goes through an overridable Cell, which an expression column overrides to return its precomputed values. So I switch the lookup to Expression(name), falling back to Column(name).Cell(CurrentRow), and Current to Column.Cell. QueryChecker gets the matching renames (Templates.Template, RuleTemplate, Connections.Connection, InnerConnection, Column.Cell). Other callers of the old Item accessors probably need the same treatment, and I still need to check them.

I also make GeneralChecker state its IDataRule contract explicitly. Where implements IDataRule.Where. Initiate, Type, Evaluate, DataRuleMessage and RuleName become MustOverride members that implement the interface, and GetNode implements IHasXmlNode. Each concrete checker then has to override them rather than implement the interface members on its own. An edge case: a name that is neither an expression nor a column still fails in ds.Column(name). A test should load a schema with an Expression element, run the checks, and confirm that rules reading the calculated value flag the expected rows.